The bulk upload in this controller rejects spreadsheets it should take. A .csv that the browser reports as "text/csv" is turned away as "El formato del archivo no es válido." Uploads of csv, xlsx and xls files should be accepted whatever content type the browser reports.

Today `BulkLoad` checks only `file.ContentType` against `validFileTypes`. That list mixes MIME strings with bare extensions ("csv", "xlsx", "xls"). The extensions only match if a client literally sends them as the content type, which browsers do not. So a plain .csv arriving as "text/csv" fails. The cheapest fix that fits the existing list is to also take the extension from `file.FileName`, strip the dot, lowercase it, and reject only when neither the MIME type nor the extension is in the list. Adding "text/csv" to the list is an alternative, but it would still depend on browsers, which report csv under several types. The sibling BulkLoad controllers need the same condition so they stay consistent.

These uploads also get `[ValidateAntiForgeryToken]`, as the other controllers do. The views or scripts that post here probably need checking to make sure they send the token. Tests should cover these cases:
- .csv sent as text/csv is accepted.
- An upper-case ".XLSX" is accepted.
- A .txt sent as text/plain is still rejected.
- An xlsx with the proper MIME type still passes.
- A post without the token is refused.